On the activity detail screen, the info, zones, rating and import-state views should be attached directly under the screen itself, on desktop, mobile and Apple TV alike. Right now they can end up somewhere other than as the screen's direct children, which breaks layout and ownership expectations. A regression test should guard this.

The activity detail screen comes from UIScreen.CreateScreen with the desktop, mobile and Apple TV variants of ActivityDetailScreenBase. It builds four child views: ActivityInfoViewBase, ActivityZonesViewBase, ActivityRatingViewBase and ActivityImportStateViewBase. The UIRect base class already has a Create<T>(Transform) overload, but it has no convenience that defaults the parent to the rect's own transform. So each call site has to pass a parent, and it is easy to pass the wrong one, or for the views to be placed somewhere other than the screen. I will add a protected parameterless Create<T>() on UIRect that forwards to Create<T>(transform). The screen code can then use it, so the views get parented to the screen by construction instead of relying on each caller. The screen classes probably still need a look to switch them over.

For the test, I create the screen through CreateScreen, push it onto the screens stack, and run one PlayerLoop frame so initialization happens. Then I find each of the four views with GetComponentInChildren and assert that its transform.parent is the same object as the screen's transform. A missing view would be null, and reading its transform would throw inside Assert.All, failing the test. That covers a view not being created at all, as well as one being created under the wrong parent.